The seed popup decides whether to toggle the tutorial canvas by casting the tutorial step to an int and comparing it with a bare 18. Nobody can tell which step that is, and renumbering the steps would silently break it. The check should name the step it means.

Today both the open and close paths of PopupPageSeed cast NoobStep to int and test it against 18. Opening calls NoobSystem.Instance.SwitchCanvas(true) and closing calls SwitchCanvas(false). Both must use the same threshold, or the canvas could be switched on and never switched back. The literal hides which tutorial step that is. The enum's own comment says GameUIButton's numeric tests depend on its values, so the coupling is fragile.

I'll compare the enum directly against NoobStepName.Finish_Living_First_Window in both places. C# orders enums without a cast. I pick that name over Clear because it describes what this popup waits for. The comment calls later names aliases for the same steps, so I still need to check that this one equals 18 and that behaviour is unchanged. A separate int constant would only add a second source of truth. PopupPageRate and GameUIButton carry the same literals and get the same treatment, and the enum comment drops its list of literal tests. A test should cover one step below the threshold and the threshold step itself, and confirm that open and close toggle the canvas together.